Several story and cup tests each repeat the same four-step sequence to finish a match with a goal: move the ball, wait, end the game, wait for the result screen. Changes to how a match ends then have to be made in every copy. The tests should share one routine so this stays consistent.

In the story tests, both the winning-level case and ALostLevelChangesNoProgress end their match the same way. They put Singleton<PitchManager>.Instance.ballTrans at (0, 3, 98.5f) or (0, 3, -98.5f), run "wait 0.1", call GameManager.instance.GameOver(), and then assert that MatchTests.Until sees ResultWin in front within 4. The only difference is the sign of z, which decides which side scores. The cup test has the same block with the positive z. I will put one static helper next to Until in MatchTests that takes a bool for blue scoring and picks ±98.5f. I prefer this to a helper in each test class because MatchTests already holds the shared Until polling, and both story and cup tests already call into it.

The behaviour has to stay exactly the same. That means the same coordinates, the same 0.1 wait, the same 4 timeout, and the assertion kept inside the helper so a failure still shows up in the calling test. After the change, the existing assertions on nextBt, LevelResultWin, levelStar and currentLevel, and ChampionShipWin, should still pass unchanged. That confirms the win and loss paths still go to the right side.